The UI test suite is slow and has overlapping tests. Several of them repeat the same costly setup, such as onboarding, saving a PIN, taking the server down and restarting, or walking the whole supplier booking flow, only to check paths another test already reaches. I want the suite trimmed so each behaviour is checked once and the run gets shorter, without losing coverage that matters.

Each test drives the app from scratch. BookedSupplierIsListedUnderItsTile goes to the dashboard, opens MOVING, clears the recommendation page, picks the first moving item and selects "Bayside Movers". It then goes through the detail and booking pages, confirms, and comes back to the dashboard. Only then does it check the "1 SUPPLIER BOOKED" text and the row in CompaniesGrid. That is one of the longest flows in the file. Separately, PinPageAskingForLoginGoesOnToLogin repeats almost all of the setup of the test that checks the token is blanked: saving PIN "1234", ServerDown, Start, waiting for EnterPinPage. The difference is that it then types the PIN, clicks nextButton and expects EnterPhoneNumberPage.

For the PIN case I will fold the PIN entry and the EnterPhoneNumberPage check into the token test and delete the standalone test. The merged test pins down both the blanked token and the move to login. The unused `page` local goes too. For the booking test I will drop it from this file. The booking flow and the tile's organise text are probably exercised elsewhere, but I still need to confirm that nothing else asserts the CompaniesGrid row contents: name, "Removalist", today's date and "Contact". If nothing does, that row check has to live somewhere. Otherwise the tile display loses its coverage.